The matrix view shows no tiles for the selected measurement. It should show one tile per item that can be written as text, with value and unit formatted as usual. Wave items, which are drawn rather than written, should be left out. The tiles should update whenever the selection changes.

Right now the list view model exposes `SelectedMeasurement`, but nothing gives the matrix a ready list of items to render. The setter only raises "SelectedMeasurement", so a binding that drills into the measurement's items would have to do its own filtering. I want a read-only list on the view model that takes the selected measurement's `MeasurementItemCollection` and keeps only the items whose standard format reports `SupportsStringRepresentation`. That way the rule that waves are drawn and not written lives with the format, not in XAML or in a hard-coded type check. When nothing is selected, it returns an empty list instead of Nothing. The `SelectedMeasurement` setter must also raise "MatrixItems" so the tiles refresh.

On the tile side, the item user control sets its value and unit text from the item's format when its DataContext changes. A test should pin three things. With no selection, the list is empty. After navigating to a measurement that also holds a wave item, only the scalar item's value appears. And "MatrixItems" is among the raised property names.